On net48/Mono the test signer cannot be built. Mono's ECDsa.Create() throws NotImplementedException and its CertificateRequest throws PlatformNotSupportedException. So the test suite fails there for both the EC and the RSA key paths. TestImzaci should produce its self-signed test certificate on Mono just as it does on .NET, with the same subject and key types.

Today TestImzaci's constructor builds a self-signed certificate with the subject "CN=TaltaVik Test, C=TR, SERIALNUMBER=11111111111". In the EC case it takes a P-256 key from System.Security.Cryptography.ECDsa.Create. Otherwise it uses an RSA-2048 key with SHA256 and PKCS#1 padding. Both cases go through the framework's X509Certificates.CertificateRequest. On Mono each of these calls throws. The project now has its own BouncyCastle-backed TaltaVik.EcDsa and TaltaVik.CertificateRequest, so I switch the constructor to those. I drop the fully qualified framework names so the TaltaVik types resolve. RSA.Create stays as it is.

Their CertificateRequest's ECDsa constructor rejects any key that is not an EcDsa with a CryptographicException. That means the EC key must come from EcDsa.Create, not the framework's ECDsa. I still need to check that TestImzaci only uses CertificateExtensions and CreateSelfSigned, the members the replacement provides. I also need to check that the subject, encoded through X500DistinguishedName, comes out the same. A test should sign with both ec=true and ec=false, verify the result on net48/Mono and on .NET, and check the certificate's subject.